FrameProvider still takes its hand ids from AppState's identities container and gets its reader from Engine.GetReader(). Now that a depth-based hand tracker and a singleton gesture engine exist, its id queries should follow the tracker's hands. Consumers also need access to the current depth frame.

Right now FrameProvider builds its id answers from AppState.GetContainer().GetIdentitiesDictionary(). That covers the -1 return when the dictionary is empty, Keys(), and HasKey(id). The constructor fetches the reader through Engine.GetReader(). The new HandTracker keeps its own dictionary of hands, keyed by hand id and filled by FindHands for each depth frame, and Engine now exposes a static Instance. So the old sources point at a model that no longer drives tracking, and the ids FrameProvider reports could drift away from the ids the tracker and GestureMap use.

I am pointing every id query at handTracker.GetHands(). That way emptiness, the key list and membership all come from one place, and an empty frame still gives -1. I also want DepthImg() to return handTracker.Depth, so callers can draw or export the frame without going to the sensor themselves. Depth may be null before the first frame arrives.

Other callers of GetReader and the identities container probably need a look too. A test should check that Keys() and HasKey match what FindHands produced, and that the -1 path is taken after a frame that has no hands.